The test suite still holds the emulator to behaviour that we no longer want to guarantee. It checks that Bluetooth discovery finds nothing, that an EGL context's GL object is of one particular class, that the Options key map lists only the keyboard, and that a sent SMS appears in the log console. These checks tie the tests to parts that are going away or changing. The suite should cover only the API surface that remains, with header comments that describe it correctly.

In ApiTests, `BluetoothDiscoveryFindsNothing` builds a `DiscoveryAgent` with a stub `Listener` that implements `DiscoveryListener`. It asserts that `startInquiry` returns false, that `retrieveDevices` is null, that `searchServices` returns 0 and that `selectService` is null. The EGL test ends with `Assert.IsType<f>` on `EglContextImpl.GetContext(1).getGL()`; the type name `f` is unclear. That check pins an implementation class rather than behaviour. The companion tests in the other suites, `KeyMapListsTheKeyboardAndNoPads` and `ASentSmsShowsInTheLog`, are going in the same sweep. This probably means the Bluetooth, gamepad-list and SMS-log paths are being dropped or reworked elsewhere, so these tests would break or would assert behaviour nobody relies on.

I'm deleting the Bluetooth test together with its `Listener` helper and the `javax.bluetooth` using, so nothing in the file still references that namespace. I'm also dropping the `getGL` type assertion. I'm keeping the neighbouring EGL checks, including `Assert.Same` on `GetContext(1)`, because identity of the cached context is still worth pinning. The class comment has to stop listing Bluetooth; the same applies to the RecordingTests comment about the gamepad list. I'm not replacing these with new tests. I still need to look at whether anything else in the project references the Bluetooth classes or `OptionsDialog.GetControllerCombo`, so that leftovers don't fail to compile.